In the puzzle manager, some local variables have names that don't say what they hold. The per-cell width and height used to slice the texture into pieces are called sCell and fCell. The counter in CheckResult is just i. These should be renamed so a reader can follow the slicing and win-check logic without decoding them, and nothing about how the game behaves should change.

When building pieces, the setup code divides myTexture.width by columns and myTexture.height by rows. It then uses those two floats to place and size the Rect passed to Sprite.Create for each piece. The names sCell and fCell say nothing about which is horizontal and which is vertical, and the pair sits right next to the sCol/sRow fields, which makes it worse. I'm renaming them cellWidth and cellHeight. In CheckResult, i counts the pieces whose myColumn and myRow match their myPlace. That count is compared against sCol * sRow to decide whether to start EndGame(true), so piecesInPlace is the honest name.

This is a pure rename. The casts, the minus-one on the Rect size, the null check on myPlace and the comparison all stay exactly as they are. I'm deliberately leaving sCol and sRow alone: they are fields and may be read elsewhere, so renaming them would need a wider look. The same kind of cleanup is happening in other classes alongside this one. A test only needs to confirm that the piece sprites and the win condition behave as before.